The control tests for issue 12 (hints by the hand, the wall blink, the comfort tip) don't play the game. They jump into prison 1 through a courier shortcut, set GuidanceManager's comfort flag by hand, and force night by setting GameSystemScript's nightTime. A broken menu, comfort option or clock would still pass. They should get there the way a player does: enter the prison from the menu's pad, change comfort in the menu's options and apply it, and bring on night through the first day and the clock. That way the tests catch real regressions in those paths.

Right now the Prison helper builds a bare Play and waits 30 seconds. It writes GuidanceManager.Instance.confortChanged straight from a bool argument, calls Scenes.EnterPrison(1) and waits 13 seconds more. The hint test later sets GameSystemScript.Instance.nightTime = true and then checks that the right hint stays hidden. Every one of these shortcuts skips the code the issue is about. The comfort tip test never goes through the options menu, and the night check never goes through the clock. So the assertions show how the hints react to a flag, not that a player ever reaches that state.

I'm turning the helper into "prison 1 from the menu's pad, after these menu actions". It takes a params list of action strings, starts at the menu, plays those actions, enters prison 1 the way a player would and waits 10 seconds. The other test classes (PrisonTests, the score tests, TutorialTests) are moving to the same menu-pad entry, so this keeps the suites consistent. I could keep the bool and have the helper translate it into menu steps. But a list of actions is more honest and more flexible. The comfort test then reads as what the player does: grab Bobby, move him to Options, wait, drop, click ComfortNext twice, click Apply, wait. After that the tip must be showing, and a grip must hide it and clear confortChanged.

For the night case I reuse the first-day routine from PrisonTests: read the announcer, drop Bobby in the selling box, press start. That routine has to be reachable from here, so it stops being private there. Then I grab the Clock, wait, drop it, move the right hand to the plant and wait. Now I also assert that GameSystemScript.Instance.nightTime is true before checking the right hint. If the clock sequence ever stops bringing on night, the test should fail loudly. Otherwise "RightHint not active" could pass for the wrong reason.

The edge case in the comfort test is the unchanged run. Prison() with no actions must still leave ComfortTip inactive. With an empty params array the helper just enters the prison, so that baseline holds. The waits inside the menu steps ("wait 4" after moving Bobby to Options and after Apply) need to be long enough for the options panel and the apply to take effect. If they turn out tight I'll lengthen them rather than poke state again.

The physical button and lever test doesn't fit here anymore. It builds its own button, lever and a Hinge helper component inside the cell, which is exactly the kind of staged setup this change moves away from. It also has nothing to do with hints, the blink or the comfort tip. I'm taking it out of this class, along with the Hinge class and the Host, NewtonVR and UnityEngine imports that only it needed. I'm also changing the class comment from "generic VR controls" to "the comfort tip". Whether button and lever coverage should come back against the real oven, shredder or arcade lever still needs a look.

What the tests must pin down: after the menu's comfort change and Apply, the tip is visible in the cell, and a grip hides it and clears the flag. Without that change the tip stays hidden. After the first day and the clock, it is really night, and the right hint does not show by the plant. The left hint still behaves as it does today.